The expense screen (Gider İşlemleri) is a near-copy of the account-collection screen. It has the same account label, amount, register button, note box and Kaydet/Çıkış buttons, all built and wired a second time. The expense screen should reuse the collection screen's layout and voucher handling and differ only in what it saves, so a fix to one screen also reaches the other.

Right now Cari_Tahsilat holds the whole save path inside Button1_Click. It calls the private Kasa_Fisi(29) to write a cash collection voucher, returning 0 and warning when the account, amount or register is missing. It then posts the account entry and inserts the row into men_caritahsil. Gider defines its own LCari, TTutar, KASA1, TAck and buttons, and its own InitializeComponent and load and click handlers, so the two screens drift apart. I want Gider to inherit Cari_Tahsilat and only relabel itself. To make that work, the save step has to be something a subclass can replace, and the voucher helper has to be reachable from it. So I make Kasa_Fisi Protected and move the button body into a Protected Overridable method that the Click handler simply calls.

I keep the Handles clause on the base handler rather than making the event handler itself overridable. That way there is exactly one subscription. Gider must not add its own Handles Button1.Click, or saving would run twice. Gider probably overrides the save to call Kasa_Fisi(30) for a payment voucher, and it should skip the men_caritahsil insert. Its constructor can set LCari.Text, Name and Text after the base constructor builds the controls. For a test, I want to pin down that Kaydet on Cari_Tahsilat still writes voucher 29, the account entry and the collection row, then clears TTutar and TAck. Missing inputs should still abort with the warning. The expense screen should write its own voucher only once per click.